Importing OpenReward rows from a spreadsheet creates records that carry only their create and update dates. The SeoTitle, SeoKeyword and SeoDescription columns are silently dropped. Imports should store each row's values under the column names the export uses, so that a round trip keeps the data.

The import loop starts at index 1 of jsonObject, skipping the header row. For each row it builds an OpenReward with only CreateDate and UpdateDate, then calls SaveChanges. The row in jsonInfo is never read. So every imported record is blank apart from its timestamps. The same omission probably exists in the other admin import actions, which get matching mappings. I read SeoTitle, SeoKeyword and SeoDescription from jsonInfo by their column names and set them in the same object initializer. All three are strings, so ToString is enough and no parsing is needed.

I am leaving the per-row SaveChanges as it is. A failure partway through still keeps the earlier rows, and a missing column will now throw on the indexer. A test should import a header plus one row and check that SeoTitle holds the row's value.